The explorer helper that answers per-scoop questions still throws "not implemented" for every call. It is meant to give a scoop's exploring time and its minimum and maximum deliverables per trip, pick a mineral at random for a scoop, and pick a random scoop order (scoop type and count). As things stand, any exploration or scoop order that reaches it crashes. The answers should come from the existing explorer parameter tables, and the random picks should follow the weights those tables give. A scoop a table does not cover should give a harmless answer rather than an error.

Every public method of ExplorerParameterSettingsUtil throws NotImplementedException. That covers SetExploringTime, the min and max deliverables setters, LotMineral and LotOrderScoop. Despite the "Set" names, the three setters return a value per tool. The data they need is already in ExplorerParameterSettings: per-tool dictionaries for exploring time and min/max deliverables, a MINERAL_POP_RATE table keyed by scoop with a weight per mineral, and an ORDER_SCOOP_TYPE_RATE list of DropPerItem rows carrying Item, Qua and Per.

For the three lookups I'll share one private helper that does TryGetValue and falls back to 0, so an unknown tool doesn't throw. SetExploringTime returns float while the table holds ints, which is fine as an implicit conversion. For LotMineral I'll do a weighted draw. I sum the row's weights, which should total 1000, though I'll compute the sum rather than hard-code it. Then I take UnityEngine.Random.Range(0, total), whose int form excludes the top, and walk the entries subtracting weights until the roll falls inside one. A scoop missing from the table returns ItemList.NONE. LotOrderScoop does the same draw over the rows' Per and returns a Pair of Item and Qua. Its fallback, which a non-empty table with positive weights never reaches, is one EXPLORERSCOOP.

Some edge cases need care. If every weight is zero, Range(0, 0) returns 0, no entry matches, and the fallback is taken, which is acceptable. Dictionary enumeration order doesn't change the distribution, only which mineral a given roll maps to. Callers probably need a look to make sure a 0 time or a NONE mineral is handled sensibly. A test should pin a scoop's lookups to its table values and check that an unknown tool gives 0 or NONE. With a seeded Random over many draws, it should check that mineral and order frequencies track their weights and that no zero-weight entry is ever returned.